When the config file cannot be downloaded from the CDN, or it fails to parse, the client only logs the error and never goes on to connect, so login hangs. The client should keep its default config and continue connecting either way.

Right now the coroutine downloads the config bundle with a nocache query. Only when there is no error and the text is non-null does it call ConfigSettingModel.SetFromNet, and a parse exception is caught and logged. The comment says plainly that this method never sets IsConfigSettingSetFromNet itself. If the download fails, or the parse throws, nothing marks the config step as done. ConnectionProcessStart is probably waiting on that flag, so the connection stalls forever.

I'll set IsConfigSettingSetFromNet = true after the success/failure branch, before bundle.Dispose, so it holds on every path once the yield returns. The catch doesn't rethrow, so the parse-failure path reaches it too. The defaults simply stay in place, and the comment needs updating to say so. A test should point the CDN at an empty directory and check that login still completes and the client ends up connected and logged in.